When a pose file contains a blank line, or any line with no numbers, the loader still adds a rotation for it, with a zero axis and a zero angle. This puts an unwanted neutral step into the animation. Lines that hold no number should be ignored, so that only real poses are loaded.

Today loadData reads every line of the file, parses the numbers into axisAngle, and calls movementData.addRotation no matter what it found. A blank line leaves all four slots at zero and still produces a rotation of the zero vector with angle 0. A short line fills only some slots and leaves the rest at zero. As a result, one empty line between two poses becomes an extra step. The parse loop already counts the numbers it stores in idx, so the simplest fix is to skip the addRotation call when idx is 0. I would rather not trim and test the raw line for emptiness, because a line with only separators or other non-numeric text would still get through that check.

Short lines and lines with too many numbers keep their current behaviour. I also need to update the class summary and the comment in loadData. The test should write two poses with a blank line between them. It should check that RotationSequence has exactly two entries in file order, and that ThumbPositionSequence carries the two fourth-column values.